The test classes for the assay windows each carry their own small reflection helpers for reading a window's private fields and invoking its private handlers. The copies have drifted: one searches only non-public instance members, another searches everything, and one version of the call helper returns the invoked method's result while others discard it. Three copies of the same few lines are more than the suite needs. I want one shared way for every test class to reach a window's privates, so all tests find members the same way. Every existing assay-settings test should behave as it does now.

In the settings-dialog tests, two private static helpers live inside the test class. Field looks up a field with NonPublic | Instance and returns its value. Call looks up a method the same way and invokes it with the object itself as sender and EventArgs.Empty as arguments. So here Call is really "click this button handler": btSetDefault_Click, btFactory_Click and btOk_Click are all driven through it. The assay window test classes have their own Field and Call. One of them passes arbitrary arguments and returns the result. The other searches public, static and instance members as well and returns nothing.

I am moving Field and a general Call(object, string, params object[]) into one internal static class beside the existing test setup code, named Private. It uses the broad Any flags and returns the invoked result. Each test file then imports it with a using static directive. That is the cheapest way to share the helpers without prefixing every call site. A base class for the tests would also work, but these classes have nothing else in common, and the static import leaves their declarations alone.

This file is the awkward one. Its local Call has a different shape from the shared one: two parameters, with the sender and event args filled in. If I kept a local static method named Call, C# member lookup would find the class's own method first and never consider the imported one. The name would quietly mean something different in this file than in the others. So I am renaming the local helper to Click, which says what it does, and having it forward to the shared Call with the dialog and EventArgs.Empty. Every handler invocation in the file switches to Click. The local Field simply goes away, and the xmlDoc read resolves through the import.

One difference in behaviour is that lookups here now use Any instead of NonPublic | Instance. For the names used in this file, xmlDoc and the three click handlers, the result should be the same. Widening the search can only add candidates, though. If a dialog ever had a public or static member with the same name, or overloads of a handler, GetField or GetMethod could pick differently or throw an ambiguous-match error. That was already true for overloads under the old flags. I will probably keep the broad flags anyway, because one of the other test classes already depends on them.

Other things to check: the other two test files lose their local copies and gain the same import. Their Call sites already match the shared signature, so they need no edits. The shared class needs System.Reflection for BindingFlags. In this file and the others, I should look at whether the System.Reflection import is still used once the helpers are gone, and drop it if not.

The existing tests are the check. The set-default test must still write 22 to the user's AssaySetup.xml, read it back through the private xmlDoc field, and restore 18 after the factory reset. The validation tests must still see the min/max primer-length message and keep the dialog visible. The algorithm-change test must still clear the combination results. If any handler were reached with the wrong argument list, these would fail loudly at the reflection call.